When the display derivative is produced as a plain JPEG instead of JPEG 2000, the project's JPEG quality setting has no effect. Only the width and height are honoured. Display JPEGs should be written at the configured quality so that projects can control file size and visual fidelity.

In GenerateDisplayImage, the non-JPEG 2000 branch calls CaldaLix.dmImageLibWrapper.ScaleImage(src, outFile, DisplayWidth, DisplayHeight) and stops there. Its comment says only display width and height are used. ScaleImage takes no format or quality argument, so the output is written at whatever the library's default quality is, and JPEGQuality is ignored. The JPEG 2000 path probably builds a format object and applies settings to it, and I can follow that pattern here.

I'll keep ScaleImage as it is. After it runs, I'll create a format with CreateFileFormat(0u), which I'm assuming selects JPEG; that needs a check against the wrapper. I'll apply SetJPEGQuality((int)JPEGQuality) to that format and then ConvertImageFormat from outFile onto itself. Writing the file twice costs extra I/O and a second lossy encode. I'll also confirm that converting a file in place onto the same path is supported. The existing catch for ImageLibraryException will cover failures in the new calls. The comment also needs rewording.

A test should generate display JPEGs at two different quality values and check that the file size or encoded quality differs between them.